The level editor code is full of misspelled identifiers: the Time of Day menu handlers are named SetTiemOf..., the enum is DayTimeee, the array helper is ArreayEditor, and the block editor has ApplyIntialSetup, currentEditypeIndex and a vague local called side2. These typos make the code harder to search, read and extend, and they invite new code to copy them. The misspellings should be corrected across the editor tooling without changing behaviour. Menu paths, menu enabling and what each handler does must stay the same.

In this file, the Time of Day menu has eight static methods: a validate function and an action for each of Dawn, Day, Dusk and Night. Each validate function returns true only when currentDayTime differs from that entry. Each action sets currentDayTime and calls LevelSetup.instance.SetTimeOfDay with the current weather. All eight method names misspell "Time" as "Tiem". Unity binds these through the MenuItem attribute, and the path strings are already spelled correctly. So I can rename the C# methods to SetTimeOf... and SetTimeOf...Validate and leave the attributes, the validate/action flags and the bodies alone. The menu paths and the wiring do not change.

I am doing this as one pass over the editor tooling, not file by file, because the other typos cross file boundaries. DayTimeee becomes DayTimes. Both ArreayEditor overloads become ArrayEditor. In the block editor, ApplyIntialSetup becomes ApplyInitialSetup, currentEditypeIndex becomes currentEditTypeIndex, and side2 becomes sideIndex, which matches what it holds: the 0–3 north/east/south/west code that GetSideIndexFromMousePosition returns. Every caller of the renamed enum and both ArrayEditor overloads has to be updated in the same change, or the build breaks. I still need to search the project for remaining references, including any reflection or string-based lookups, although these are probably all direct calls.

Nothing here should change runtime behaviour. A check only needs to confirm that the project compiles, and that the four Time of Day entries still appear under the same paths, are greyed out for the current time, and switch lighting as before.